Under Mono, the exam question form misbehaves in two ways. The modal dialog opened later from it comes up disabled and cannot be used. Chinese text copied into the answer box turns into garbled bytes. The form should work the same on Mono as on Windows, including for Chinese content.

To get a window handle before the form is ever visible, the setup calls Show() and then Hide(). The grading thread needs that handle so it can Invoke into the form. Under Mono, this quick show-then-hide leaves the form's later modal dialog disabled. What the grading thread really needs is only a handle, so calling CreateHandle() gives it that without a visible flash or the window state change that Mono gets wrong. I'll rewrite the comment to say why the show/hide was dropped.

The second problem is where richTextBoxAnswer.Rtf is copied from richTextBoxChoice.Rtf. Mono writes characters from U+1000 upward as \' followed by four hex digits. An RTF reader takes that as one byte followed by plain text, so Chinese text breaks. A shared extension that rewrites those sequences as \uN? fixes it, and the note-saving paths need the same treatment. A test on the UI thread should show this form's dialog working, and it should check that Chinese choice text is still readable after the copy into the answer box.